Across the codebase, several local names are vague or misleading. In the cutscene playback loop, the loop variable is named as if it held text, but it actually holds event ids that get looked up. Other local names have the same problem, such as rs, nobj, aim and newCue. A leftover V2 suffix and an unused local also remain. I want these names cleaned up so the code reads truthfully and is easier to maintain, with no change in behaviour.

In the cutscene panel, the coroutine fetches a RefCutscene by id and iterates its eventList. Each element is passed to GameData.Instance.GetRefEventById. The resulting RefEvent's eventDesc is then localized and typed out character by character. The loop variable is called cutsceneRefText, which suggests it already holds text. In fact it is an event reference id that still has to be resolved. That mismatch is confusing to anyone reading the typing loop.

I'm renaming it to eventRefId and updating its single use in the GetRefEventById call. Pause handling, skip, isTyping and the typing logic stay exactly as they are. This belongs to a broader naming pass. It also covers ProcessRefDataV2 becoming ProcessRefData, including its doc comments, plus clearer locals in CoinHud and ItemStatusHUD and an unused Event.current local dropped in PCInputHandler. Since this is a pure rename, the only real check is that everything compiles and that a cutscene still plays its events in order.